The user/project grid report goes wrong when it is given more than seven employees. It should show the first seven employees and a correct Total Hours for each project. Rows should not come out with a broken or missing total just because the employee list is longer.

Right now the column setup loops from 1 to _employees.Count. It adds an "Employee Hours i" column for every employee and chains each one into the Total Hours expression. The code further down only fills hours for the first seven employees. Any eighth or later column is created but never gets a value. Those empty columns probably make the summed expression come out null, so the total is lost. I can see two fixes: teach the loading code to handle any number of employees, or cap the column setup to match what is loaded. Capping the setup loop at seven is the smaller change, and it keeps the columns, the expression and the data in step. I'll add `&& i <= 7` to the loop condition and update the comment so it says the limit is tied to the loading code.

Lists with seven or fewer employees behave exactly as before. I should still check that the report layout does not expect more than seven hour columns. The test should pass eight employees, built by adding Ann and Bob alternately four times each. It should then check that P001's last figure is the seven-employee total, 28.00. That matches four Ann entries and three Bob entries at 4.00 hours each.